The base-building and save/load tests compute flat tile indices with a hard-coded row width of 32, for example 3 * 32 + 4. This quietly assumes the test map is 32 tiles wide. If the test world's map size ever changes, these tests will check the wrong cells and fail or pass for misleading reasons. The same literal also shows up as a bound, in the check that a preview's entry rectangle extends past the map edge. The tile arithmetic in these tests should follow the test world's actual map width, so one setting controls the map size everywhere.

In this test file, several places convert (row, column) into an index into the zone's MapTerrainData buffer by multiplying by the literal 32. One test marks four tiles as derelict foundations under the building's first cells. It then checks that the tile at row 3, column 4 ends up with FoundationType.Normal. Another test asserts that CalculatedEntryTilesComponent's yMax is greater than 32, which means the entry rect reaches beyond the map's far edge. All of these uses of 32 mean the map width.

The fix is to read the width from the shared test world, BaseWorld.MAP_SIZE, rather than repeat the number. I prefer that to a file-local constant because the other test files doing the same arithmetic need the identical value. Those include the removal test on MapEntityData, the save/load building check, and the relocation tests on Tiles and Terrain. A per-file constant would let them drift apart. A small index helper would also work, but swapping only the literal keeps each expression recognisable as row * width + column and changes nothing else. I still need to confirm that BaseWorld.MAP_SIZE actually matches the width the zone buffer is built with. Otherwise the indices will be consistently wrong rather than correct.

The yMax comparison is the one edge case. There 32 is a bound, not a stride, and it has to become the same map size so that "past the edge" keeps its meaning. Row and column values like 3, 4 and 5 stay literal, because they are positions tied to the occupied-tiles rects, not to the map size. At the current size the tests should behave exactly as before. What they should now pin down is that the expected cells are found through the real map width.